The HID device wrapper control still uses bare numbers where the device library already has names for them: the size of the usage-entry array, the window message the library posts for open/close notices, the message type for plug-in/out, and the open/closed state values. Open and WndProc must use the same message number, and the array must match the size the native struct expects. A literal changed in one place but not the other fails silently. I want these places to use the library's own definitions, with behaviour exactly as it is now.

The control sets up `captureDev_HID.UsageDevice` as an array of 10 `USAGE_DEVICE` entries before taking `Marshal.SizeOf` of `CAPTURE_HID_DEVICE`. It then opens the device with `HidDevice_Open(this.Handle, 0x502, 0)`. In `WndProc` it matches `m.Msg == 0x502`, treats `WParam == 1` as a plug-in/out notice, reads a `DEVICE_STATE` from `LParam`, and branches on `bOpen == 1` versus `bOpen == 0`. The comments already say the message number must agree in both places. The comment on the array says it has room for ten entries, with `DeviceNumber = 4` filled.

The risk is coupling hidden behind literals. The 0x502 passed to `HidDevice_Open` and the 0x502 tested in `WndProc` are the same contract written twice. The array length has to match whatever the marshalling declaration for `CAPTURE_HID_DEVICE` expects, probably a fixed `SizeConst`. The 1 and 0 for `bOpen` only mean "open" and "closed" to someone who knows the native API. I'll use the constants on `HidDevice` instead: `MAX_USAGE_DEVICE`, `WM_DEVICEMSG`, `DEVICE_MSG`, `MONITOROPEN` and `MONITORCLOSE`. Putting a private constant in this control would fix the duplication within the file, but it would still be a second copy of something the library declares. Taking the values from `HidDevice` keeps the array size and message ids tied to their definition next to the interop structs.

Because nothing else is meant to change, I still need to check that these constants exist on `HidDevice` and hold exactly the values in use now: 10, 0x502, 1, 1 and 0. If `MAX_USAGE_DEVICE` differs from the size the struct's marshalling declares, marshalling will probably fail or truncate, so I'll compare the two. The comment about ten usage entries can stay only if the constant is really 10. The `else if` for the closed state stays an `else if`, so any other `bOpen` value is still ignored, as it is today.

A test should confirm that opening still succeeds, that attaching and detaching a device still reaches `WndProc` and gets the MONITOROPEN and MONITORCLOSE log lines, and that `deviceChangeHandler` still fires. That shows the message id and state values were carried over unchanged.